The project-lookup code in the editor event handler is hard to follow because its names don't match what it does. The lookup named "active project" actually returns the solution's startup project. The lookup named "startup project" actually returns whatever is selected in Solution Explorer. The hierarchy-changed handler is called "closed" although it reloads settings. Most parameters are called `a`. Please make the names say what each lookup and handler really does, so scope filtering is easier to reason about. No change in behaviour is wanted.

Today `GetActiveProject` reads `CommandManager.CurrentStartupProject.Hierarchy` and caches the result in `activeProject`. `GetStartupProject` reads `CommandManager.SelectedHierarchy` and caches it in `startupProject`. `GetProjectsInScope` routes `SingleStartupProject` to the first and `OnlySelectedProject` to the second. Its comment has to explain this crossed wiring, and that is a sign the names are wrong. Both lookups follow the same pattern. If the hierarchy is unchanged, return the cached item. If it is null, clear the cache. Otherwise call `projects.GetOrInsert(hierarchy, CreateContext)`.

I want names that match the data source. The startup-project hierarchy should feed `GetStartupProject` and the `startupProject` field. The selected hierarchy should feed a new `GetSelectedProject` and a `selectedProject` field. The routing in `GetProjectsInScope` then reads directly: startup filter to startup lookup, selected filter to selected lookup. Its comment gets rewritten to match. I could keep the old method names and only fix the comment, but that leaves the confusion in place for every future reader. Renaming gives the same effective mapping with honest names.

The handler attached to `packageHost.OnHierarchyChanged` is called `OnHierarchyClosed`, yet all it does is find the cached `ProjectContext` and call `ReloadSettings`. `OnProjectConfigurationChanged` describes that better. The unsubscribe in `Dispose` has to use the new name too, or the handler stays attached after disposal. While I'm in this file I also want to replace the single-letter parameter `a` with `packageHost`, `hierarchy`, `project`, `scope` and `loadEvent`. The unused `bool b` on the two hierarchy add/remove handlers can keep its name. Its meaning is unclear, and guessing at it would mislead.

The risky part is the reuse of the name `GetStartupProject`. It already exists and is public. After the rename it returns a different hierarchy than before: the startup project instead of the selection. Any caller elsewhere, including other parts of this partial class, `ProjectItem2.IsInScope`, or UI code, would silently change behaviour. `GetActiveProject` disappears, so its callers will fail to compile, which is at least loud. I still need to search the whole project for both names and repoint every call by meaning. A call to the old `GetStartupProject` becomes `GetSelectedProject`, and a call to `GetActiveProject` becomes `GetStartupProject`. Doing these in the wrong order would swap them. The comment says `IsInScope` compares against the same two sources, so I should also confirm it uses the right lookup for each filter once the rename is done.

The edge cases are unchanged as long as the bodies stay the same. A null hierarchy clears the cache and returns null. That means the single-element array from `GetProjectsInScope` can contain a null entry, exactly as it can now. A hierarchy that is not a terminal project gets a null context from `CreateContext`, and `GetOrInsert` presumably stores that null. I'm not changing either behaviour here.

For tests, I want the mapping pinned down by data source, not by name. With a fake command manager whose startup hierarchy and selected hierarchy differ, `SingleStartupProject` must return the context for the startup hierarchy, and `OnlySelectedProject` must return the one for the selected hierarchy. Repeated calls with the same hierarchy should return the same cached instance. Changing the hierarchy should produce a different one. A null hierarchy should yield a null entry. A separate check should raise the hierarchy-changed event and confirm that `ReloadSettings` runs for the matching context, and that it no longer runs after `Dispose`.